The theme colour code carries dead weight. ChangeColor computes several values it never uses, such as a string form of the chosen colour and per-channel variables for color7 and color4. The shared settings class also keeps a combined Color field that the settings window fills but nothing reads. This clutter makes the colour derivation hard to follow. The theme should look exactly the same, with only the code that actually contributes to the result.

In ChangeColor, strColor is built from MyClass.color and then never used. The color7 block computes R7, G7 (clamped with Math.Max to 0 after subtracting 20) and B7, plus newRed7, newGreen7 and newBlue7 converted from R6/G6/B6. None of these reach the result, because color7 is built with FromArgb from MyClass.A and newRed6/newGreen6/newBlue6. The color4 block is the same: R4/G4/B4 and newRed4/newGreen4/newBlue4 are computed and ignored, and color4 also comes from the color6 channels. The existing comment already says color7 and color4 are derived from color6. So I keep the FromArgb calls as they are and delete only the unused locals. Making them "do something" would change the theme, which is not what's wanted.

Once strColor is gone, MyClass.color appears to have no readers. The field can go from MyClass, along with its System.Windows.Media using there. The assignment in the settings window's slider handler goes too, and so does that file's Media using, since Color.FromArgb was probably its only Media reference. Before removing the field I still need to search the project for other uses of MyClass.color. A test, or a manual check, should confirm that for the same A, R, G, B slider values, color4, color6 and color7 in ColorsStatic come out identical to before.